The 512-pixel picture size and the 128-pixel line where the name strip ends and the number area begins are typed out as bare numbers in several places. They appear in the code that judges the game's kit pictures and again in the code that slices the font sheets. If one copy changes and another doesn't, the two disagree about where the name strip ends. Each of these measurements should be defined once and shared by both.

In GamePictures, five places use the panel size 512 as a literal. One is the test for whether the tallest line is big enough to count as a number. Another places each row's centre. Two more are the scale constants in the description text, and the last is the second Part call. The name/number boundary 128 is written out in the two Part calls. MatchFonts keeps its own Grid of 128, and its comment says this is both the sampling grid and the scale of the name strip. When it computes the strip it multiplies by that Grid, so "grid side" and "name strip height" only agree because both happen to be 128. I want both files to use one shared layout with a Panel size and a Split line. MatchFonts should then take Grid from GamePictures.Grid instead of keeping a second copy, which probably means that field must be accessible from MatchFonts. The strip computation should use Split rather than Grid. While I'm in MatchFonts, the "numbers" and "letters" strings passed to Find become FontIndex values, so a typo can't go unnoticed.

Arithmetic types are the risk. The old expressions used 512.0 and 512f, so they divided in floating point. If Panel and Split are integer constants, Reach(highest) * Panel / Grid becomes integer division. It stays exact only while Panel is a multiple of Grid. More importantly, Split * size / Panel inside MathF.Round would truncate for sizes not divisible by four. For example, 259 would give 64 rows where the old rounding gave 65. I need to check what types these constants have, and keep the scale values usable as const. A test should pin the split at sizes 512 and 256 and at an odd size such as 259. It should also pin the description text, so the name and number ranges still cover 0 to 128 and 128 to 512.